Today, types exposed only through generic interfaces are not recognised as dictionaries or collections. Properties declared as `IDictionary<K,V>`, `IEnumerable<T>` or `ICollection<T>`, or classes that implement only the generic interfaces, get treated as plain objects. They should be detected the same way whether the declaration uses the class or the interface.

Right now `IsDictionary` checks `typeof(IDictionary).IsAssignableFrom(type)` and `IsEnumerable` checks the non-generic `IList`. A concrete `Dictionary<,>` or `List<>` passes, because those classes also implement the old non-generic interfaces. A type declared as `IDictionary<string, int>` or `IEnumerable<T>` does not implement `IDictionary` or `IList`, so it fails. The same goes for custom classes that implement only the generic interfaces. The fix is to match on the generic definition. Checking `IsAssignableFrom` with an open generic does not work, so I look at the type itself plus `GetInterfaces()` and compare `GetGenericTypeDefinition()`. Including the type itself matters, because an interface type does not list itself among its own interfaces.

One edge case is that `IsEnumerable` now also returns true for dictionaries, since they implement `IEnumerable<KeyValuePair<,>>`. Callers probably test `IsDictionary` first, but that ordering still needs a look. Strings and arrays are still not generic types, so they stay excluded. Tests should cover `IDictionary<,>`, `IEnumerable<>`, `ICollection<>` and the concrete classes, and should confirm that `string` and arrays still return false.